On the Repo page, the side bar keeps getting wider each time the page is activated again, because its width is scaled for DPI every time. The DPI scaling should happen only once, so the side bar stays the same width no matter how often the page is reopened.

In the activation path of RepoPage, the code adds the "Strategies" and "Indicators" tabs, wires ActiveTabChanged and Click, and also sets SideBar.Width to DpiHelper.FixWidth(SideBar.Width). The comment says this scaling runs on every activation. The handlers are meant to be paired with removal in the base OnClosing, so they are fine to repeat. The width is not. FixWidth is applied to a value that has already been scaled, so on any display where it scales up, the width compounds with each reactivation.

I'll add an instance flag, sideBarWidthFixed, and scale only when it is false, setting it right after. The handler wiring stays per activation. The other option is to move the scaling into the constructor, but the SideBar may not be sized until activation, so a guard at the same spot is safer. I'll also fix the comment. A test should activate, close and reactivate the page and check that SideBar.Width equals the value after the first activation.